The shared coin-and-diamond bar on UI_Manage is always hidden when the scene is built, on the old assumption that nothing shows it. Players can't see their gold and diamonds on screens that use this bar. The bar should be left to the game's own logic.

Right now the scene setup table in Scenes has an entry for UI_Manage that sets uiCoinAndDiamond.gameObject.active to false as soon as the component is configured. Its comment says nothing shows the shared money bar, so the scene leaves it off. That is an override in the scene builder, not the game's behaviour. If game code does activate or update the bar, which the other screens probably expect, the forced hide gets in the way. The fix is to drop the entry so the bar keeps whatever state the prefab and the game logic give it. I don't want to replace it with a forced true, because that would be a second guess in the other direction.

The shell test boot now calls NewProcess.Reset() and no longer resets the music setting by hand. That suggests per-process statics are reset in a more general way, and the tests may now depend on the real bar state. A test should boot with known gold and diamond values and check that the bar's visibility and its displayed numbers come from the game rather than from the scene builder.